The lung-function view no longer compiles against the current BasicModule. Its references to the inspection-sheet model and the FVC column helper are out of date. It needs to build again and behave as before: measured VC max is shown by before/after medication state, and the FVC table keeps its adult column layout.

Right now the measured-value branch passes `BasicModule.InspectionSheetAPIModel.MedicationType.Before`/`After` to `PfmRecordTool.GetVcMax`. `ReloadFvcPfmDataList` calls `PfmRecordTool.GetFvcColumns` with `BasicModule.DevicePatient.DevicePatient.AgeType.Adult`. The inspection-sheet model now lives under `BasicModule.Investigation.Model`, the same namespace as `FvcPfmRecordAPIModel`, so the old qualified path probably no longer resolves. `GetFvcColumns` probably no longer takes an age type, so that call fails too. I'll spell out the full `BasicModule.Investigation.Model.InspectionSheetAPIModel` path rather than add a using directive. That matches the fully qualified style already used here and probably avoids clashing with another `InspectionSheetAPIModel` in scope. I'll call `GetFvcColumns()` with no argument.

The before/after choice driven by `_isBefore` stays the same, and a null `vcMax` still leaves "--". I still need to confirm that the parameterless `GetFvcColumns` returns the same columns the Adult call did, or the table layout silently changes. Sibling lung-function views need the same kind of build fixes. Tests should check that the view builds, that the FVC columns are unchanged, and that VC max follows the medication state.